The Input reference widget (ReferenceInput) does not build. Its constructors, its Kind, the storage and getters for Height and Prompt, and the scope cache and scope entry all live in ReferenceInput.2.cs, and that file is kept out of this build. The build still needs other parts of that file. The Prompt expression is also not wired up as a child at all. As a result, the widget cannot be created, loaded or merged, and it does not fully satisfy IInputWidgetSignature. The widget needs to work end to end: creatable, loadable and mergeable, editable with undo, able to hold one Prompt expression, and exposing every input-signature member.

Today this part of ReferenceInput only holds the explicit StyleClasses and TextLines members, which read Style and Height, plus the SavePropertyAttributes override. Everything those members lean on sits in ReferenceInput.2.cs, and that file does not take part in this build. That includes the _height and _prompt fields, the Height and Prompt getters, the constructors, the Kind class and the scope types. That file also declares PromptCollectionMetadata and PromptPropertyDescriptor but never assigns them. So Height has no definition here, there is no way to construct the object, and Prompt has no collection behaviour.

I won't bring the whole of ReferenceInput.2.cs back. Its metadata and its Set/Unset(ObjectSetOptions) members must stay out. Instead I move only the pieces this build needs into this file. These are the fields, getters, HasHeight/HasPrompt, Kind, the load/merge collection metadata and the scope cache and entry. I then remove the moved fields and the Kind from the other partial so nothing is declared twice. The two other partial widget files probably need the same kind of treatment: the ReferenceCustomPlaceholderWidget and ReferenceEmailWebBlockInstance members that have to build go into a file that is part of the build. Each of them still needs a look.

For Height and Prompt, I define getter and setter delegates, metadata and descriptors using the constructor shape used in this file. SetHeight and SetPrompt compare first, then take the write lock, record an undo change through Operations.CreateChangeField, assign the field and raise OnPropertyUpdate. SetPrompt skips the update when SkipPropertyUpdate says so. Prompt is a single optional expression, handled the same way as Mandatory in AbstractReferenceInput. AcceptsKindInCollection, TryGetChildCollection, ChildCollectionIsEmpty, GetExpression, Add/RemoveExpression and GetExpressionCollectionId each handle the Prompt index and defer to the base for everything else. Expressions yields Prompt first and then the base entries. Adding asserts that Prompt is not already set, and removing asserts that it is.

Kind keeps the tag "WebWidgets.ReferenceInput", the display name "Input", the icon loaded once in the static constructor, and help ids 17072 and 4024. Load and merge construct from an ObjectKey. CreateInstanceInParent uses the parent constructor, which runs OnAfterInit under the write lock. Kind.Properties deliberately lists only the AbstractWidget and AbstractReferenceInput entries, without Height or Prompt, and I leave that list as it is. CollectionMetadatasOnLoadSource and CollectionMetadatasOnMergeSource have to stay identical.

To finish the signature, I add explicit EffectiveMarginLeft and EffectiveWidth members that cast to the BridaNia enumeration types, plus Mandatory, Prompt and Visible as IExpression, and ExtendedProperties filtered with OfType. There are some edge cases. The enum casts go by numeric value, so the two enumerations must line up, and that still needs checking. OfType silently drops any extended property that is not a signature. HasHeight treats zero as set, because only null counts as unset.

Tests should create the widget through all three Kind paths. Setting Height and then undoing should restore the old value. Adding a Prompt expression should make GetExpression return it and should flip ChildCollectionIsEmpty. Adding a second Prompt should trip the debug check, and removing the Prompt should clear it. Expressions should list Prompt before the base entries. Through the signature, TextLines should equal Height and Prompt should be the same object. Load and merge collection metadata should agree for both IIntermediateObject and IReferenceElement.